Request timeouts in the networking code are written as a bare 8000 ms at every call site: login, register, random nickname, server list, and many feature requests such as assistant, army roast and social. Nothing ties these numbers together. Tuning the normal request timeout means hunting down every copy, and it is easy to miss one so that requests drift apart. I want all ordinary requests to take their timeout from one shared default that can be changed in one place. Requests with a deliberately different timeout, such as zone entry at 20000 ms, should keep it.

Right now each addReqTask call in this login/zone class except zone entry passes 8000 as the timeout. That covers ResponseLogin, ResponseRegister, ResponseRandomNickName, the server-list request and the callback variant of it. The same literal appears in the assistant, army roast and social request classes, where the call also carries the trailing null and false. The only intentional outlier is the zone-entry request, which passes 20000. Its comment explains it by contrast with "the usual 8000 ms", so the comment also hard-codes the default.

The problem is duplication, not a wrong value. Because the number is repeated literally, changing the normal timeout means editing dozens of calls in many files. The army roast and social classes even carry comments asking maintainers to keep the argument lists identical across methods. A named default on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, makes that consistency structural instead of a convention. I am keeping the constant on the RPC utility rather than adding a per-class field, so every caller shares the same source. I am also not making the timeout parameter optional, because most callers pass further arguments after it. For behaviour to stay the same, the constant has to equal the old 8000.

The zone-entry call stays at its explicit 20000. A longer wait for entering a zone is a deliberate choice, not a copy of the default. I am rewording its comment to say "the usual default timeout" so it stays true if the default changes. The social class comment that lists the trailing arguments needs the same treatment. Every other argument (true, false, null, false) stays exactly as it is; only the timeout value becomes the named default. Other request classes that still pass a literal 8000 need a look so that none is left behind.

A test should check that login, register, random nickname and both server-list requests queue with a timeout equal to the shared default, and that zone entry still queues with 20000. A search for leftover literal 8000 timeouts in addReqTask calls would also catch any call site that was missed.